The chart panel and other callers expect the app context to give them two things it does not offer today: the chart's font set, whose label font they read, and a one-step way to restyle a control and all of its children for the current theme. Without these, callers cannot get the chart's fonts or theme a newly built control tree through the app context.

AppContext2 already offers several names for its fonts, such as GetFontSchema, GetButtonFont and GetPanelHeadersFont. All of them return Drawing.AppFonts from GetFonts. Callers of the chart font set want an AppHost.FontSet instead, with its GetLabelFont, so none of those names fits. I'll add GetThemeSettings and have it ask the shared instance for the set with AppContext2.GetInstance().GetFontSet(). It goes through the instance rather than this object, probably so that every caller gets the one app-wide set. If more than one context can exist, that choice needs a look.

For theming, the class only registers handlers with ThemeManager.Instance, and those run later when the theme changes. A control built now needs the current theme applied once. ThemeManager.ApplyThemeRecursive already walks a control tree, parents first, so a static ApplyTheme that hands the control to it fits better than wiring handlers for each control. A test should check that GetThemeSettings returns the same set as GetInstance().GetFontSet(). It should also check that ApplyTheme reaches nested children and styles parents before their children.